The special offer popup, like the store, store item, holiday pack and review popups, reads and writes player data through inconsistent paths (a non-generic container with a capitalised `Record`, or bare `Data`/`userdata` fields). It should use the same shared data root as the rest of the game. Then the offer's timer and the one-time first-purchase event read and save the same player record, and the game can be built and exercised end to end from a save.

The special offer popup reads the offer's stored time from `DataContainer.Data.userdata.Record.specialOfferImpressionTime` and treats it as the expiry moment. If it fails to parse, `impressionTime` stays `DateTime.MinValue` and the countdown never runs. On a successful purchase the popup checks `isFirstBuyIAP`, logs "FirstBuyIAP" with a 1-based level or `Director.GetLastLevelNumber()`, clears the flag and calls `SaveContext()`. The logic is fine. The trouble is the access path. Sibling handlers reach the same record in different ways: `Data.userdata.record`, bare `userdata.record`, `Data.data.currentLevel`. The non-generic `DataContainer.Data` with a capital `Record` probably no longer matches how the data root is declared, so this file and its siblings need a look to confirm they still build.

I'm settling on one form, `DataContainer<Data.Root>.Data`, with lowercase `record`. I'm applying it to the special offer, store, store item and review-complete handlers alike, and `DataContainer<Root>.Data` to the holiday pack handler. I'm choosing this over keeping per-file shortcuts like a local `userdata` field because those shortcuts are exactly where the paths drifted apart. Every read, the flag reset and the save go through the same root, so the cleared flag is the one that gets persisted. The expiry parsing, the level arithmetic and the event names stay as they are.

A test should start from a save whose userdata marks the special offer as seen with an old `specialOfferImpressionTime`, and check that no offer opens by itself on the map. A purchase test should show the first-buy event logged once, with the flag false and saved afterwards, whichever popup made the purchase.